The retention-period enums for quarantine and for history/event items have member names that repeat the type name, such as DaysToKeepThreatsInQuarantine.DaysToKeepThreatsInQuarantineTwoDays. Every use reads twice as long as it needs to, and the antivirus converters are cluttered with it. The members should be referred to by their plain meaning, such as TwoDays, OneWeek, TwoWeeks, OneMonth, TwoMonths and KeepForever. Nothing visible to users should change: the same localized labels, the same order in the drop-down lists, and the same mapping from stored day counts to choices.

This converter holds two static tables keyed on the quarantine retention enum. One is a dictionary from each enum value to its localized label in Resources, such as Resources.DaysToKeepThreatsInQuarantineTwoDays. The other is a positionMap list that fixes the order of the six options, from two days through keep forever. Every member is spelled with the full type-name prefix, so each entry names the type twice.

The enum members themselves are being renamed to drop that prefix. Once that happens, every reference in the converters stops compiling until it uses the new names. That includes this file, the sibling converter that turns an integer day count into a list index, and the history/event-items converter that has the same pattern. So the work here is mechanical: point each key and list entry at TwoDays, OneWeek, TwoWeeks, OneMonth, TwoMonths and KeepForever. I could keep the long names as aliases on the enum instead, but that keeps the redundancy around and leaves two names for one value. A clean rename is simpler.

I keep the resource keys as they are. The Resources class looks strings up by name, for example "DaysToKeepThreatsInQuarantineTwoDays", and those names live in the resource files and their translations. Renaming them would widen the change for no benefit, so only the enum side of each pair changes.

The order of positionMap matters, because the UI binds by index. The IndexOf calls in the sibling converter depend on that order too. I keep the same sequence in both lists so existing selections map to the same slots. The day-count converter's bounds stay exactly as they are: up to 2, 7, 14, 30 and 60 days, with zero, negative and larger values falling to TwoMonths and never to KeepForever. Only the names in those branches change. Two things still need a look. First, whether any setting or XAML stores these values as enum names rather than numbers, since a stored name would no longer parse. Second, whether the enum's underlying numeric values stay the same after the rename.

A test should pin down that each of the six values converts to the same resource string as before. It should also check that positionMap indices run 0 through 5 in the same order. For the day-count converter, it should check the boundaries: 1 and 2 map to TwoDays, 3 to OneWeek, 60 to TwoMonths, and 0, -1 and 61 to TwoMonths rather than KeepForever. The same label and order checks apply to the history and event items converter.